Every unique code generator (documents, worksheets, charts, plates, samples, sample types, workflows, request templates, requests) falls back to one built-in default mask, whatever object type it generates codes for. Administrators can already mark an active unique code mask as the default for a given object type, but code generation ignores that setting. Each object type should use the default mask configured for it. If no active default mask exists for a type, or more than one distinct mask claims to be its default, generation should fail with a clear business error rather than quietly using a fixed pattern.

Today the generators fall back on a single UNIQUE_CODE_MASK that callers reach as Common.UniqueCodeGenerator.UNIQUE_CODE_MASK. DocumentCodeGenerator does this both when the document type's DC_UC custom function produces no code and for request codes with the fixed "rq" prefix. Because it is reached through the type name, the value cannot depend on which generator asks. The configured default masks, the RndvUc rows whose DEF_MASK_FOR names an object type, are never consulted. That disconnect is the cause.

My plan is to make the mask an instance concern. An overridable DefaultMaskFor property returns the ObjectType enum value, and the base class returns Request, which matches what Generate already produces with "rq". UNIQUE_CODE_MASK_STRUCTURE looks up that type's description, which is the stored DEF_MASK_FOR code, and caches the UC_STRUCTURE in the instance, so the lookup runs once per generator. UNIQUE_CODE_MASK becomes an instance property that returns the same value, so existing call sites keep their name and only drop the type qualifier. I prefer this over passing the object type into every Generate overload, because each subclass already knows its own type and overriding a single property per subclass keeps each change small. The cache test is "is Nothing", so if a row had a null structure it would simply be read again on the next access, which is harmless.

The lookup has some edge cases. ACTIVE is stored as a code that maps to NullableBool, so I filter on DEF_MASK_FOR in the query and compare ACTIVE only after the rows are loaded. Several versions of the same mask can be active, which is legitimate, so the ambiguity check counts distinct UC values. Only more than one distinct mask is an error, and within one mask I take the highest VERSION. No rows at all raises a BusinessException with BusinessError.NotFound. The ambiguous case raises a plain BusinessException. Both messages name the object type code.

The subclasses also need a common way to run the xx_UC custom function before falling back. DocumentCodeGenerator calls TryGetCodeMask, and plates, worksheets and samples probably follow the same "try the type's function, else the default mask" pattern. So I am putting the helpers in the base class. They try a BaseCodeMask first, then the obsolete BaseCustomCodeMask, which takes no reference date, with the obsolete warning suppressed only around that lookup. There is a parent/child variant that only BaseCodeMask supports, and a child-sample variant that uses GetCodeMaskForSampleChild. A function succeeds only when it returns a non-empty code. On failure the ByRef mask is left untouched. History is logged only when the function sets LogHistory and the context implements ISupportsCodeMask. PATTERN, SUBSAMPLE_PATTERN and mPatternForCodeMask become Protected so subclasses can build on them.

Every generator subclass needs a DefaultMaskFor override: Worksheet, Document, Chart, RequestTemplate, SampleType, Workflow, Plate and Sample. Any remaining shared-style reference to Common.UniqueCodeGenerator.UNIQUE_CODE_MASK has to become an instance reference, so I still need to search for those. WorksheetCodeGenerator's Generate needs Overloads now that it sits beside the base overloads. Any place that builds the base generator directly will get request masks, and I should check that this is intended there.

The tests should check several things. Each generator reads the mask whose DEF_MASK_FOR matches its type. Inactive rows are ignored. Two active versions of one mask resolve to the higher version. Two distinct active masks raise the ambiguity error. No mask raises NotFound. The database is queried once per generator instance. On the custom-function side, the tests should confirm that an empty BaseCodeMask result falls through to BaseCustomCodeMask, that a total miss leaves the caller's mask unchanged and returns False, and that history is written only when both conditions hold.